Several spots in the GUI library carry casts that do nothing. Examples are a cast to ByteArray on the result of StringToQuadetorLong, casts of checked-list items to DevExpress ListBoxItem before reading Value, an "as" on accordion context buttons and banded grid columns, and casts of a Graphics to IDisposable or a MemoryStream to Stream. They add noise and make readers wonder whether a conversion is really happening. I want them gone, with behaviour exactly as it is now.

In this file, the code that fills it.CM[n] calls Zapamatuj.StringToQuadetorLong twice. It gets null or a value it casts to ByteArray before reading .bytes. The I_delay handlers for clDS_flags and clDS_events cast each Items[i] to DevExpress.XtraEditors.Controls.ListBoxItem just to read Value, yet the same loops already read Items[i].CheckState with no cast. That suggests the indexer already returns an item type with Value on it, so the ListBoxItem cast is redundant. Probably StringToQuadetorLong is also declared to return ByteArray, which makes that cast a no-op too. I still need to check both declarations. If either returns a base type, dropping the cast stops compilation, and I would rather find that out than keep a cast nobody can explain. The (int) cast on Value stays, because Value is an object and the OR needs an int.

I am only dropping casts, not fixing the double call to StringToQuadetorLong, so the change stays purely mechanical. The other files get the same cleanup: ContextButtons[0], AddVisible and the SvgImage and Dispose calls. If the build passes and tests that check I_delay bits and CM[n].l pass, behaviour is pinned. The empty-text path must still give l = 0 with d zero-filled up to COM_DL.